The start-up code in each level controller (Level03, Level04, Level05, Level07 and others) does the same job: it resolves the current scene name, unlocks or adds the session entry, and writes it to the save file. But each controller names its locals differently, and the names are cryptic: `_lvl` next to `lvl_`, `data_`, `LName`, `sSceneName`. Some are also misleading, such as `addNew`, which is set when an entry already exists. This makes the controllers hard to compare and easy to get wrong when edited. I want consistent, descriptive local names across the controllers, with no change in behaviour.

In Level04Control's start-up method, the scene name goes into `_lvl`. It comes from the active scene when `currentLevel` is negative, or from `levelList` otherwise. Next to it sits `lvl_`, an int that starts as `currentLevel` and is later overwritten with `getSceneIndex(_lvl)`. The loaded save file is `data_`. The position inside the save list is `scenePos`. The loop over `CurrentSessionData` sets a flag called `addNew` to true when a matching entry is found, and a new entry is appended only when `addNew == false`. So the flag reads backwards from what it means. With `_lvl` and `lvl_` differing only by where the underscore sits, it is easy to swap the string and the int when reading.

The sibling controllers do the same sequence with yet other names. Level05 uses `LName` and copies it into a second local, `name`. Level07 uses `sSceneName`, `addSaveData` and `m_saveData`. The logic is plainly parallel, and I want it to look parallel. I'll settle on one vocabulary for all of them. The scene string becomes `currentSceneName`. The match flag becomes `exists`, which says what it records. The loaded file becomes `save`. The position in its list becomes `scenePtr`. In Level04 the int that holds first `currentLevel` and then the session index becomes `levelIndex`. The other controllers call their session index `sceneIndex`.

I'm keeping this a pure rename rather than folding the shared sequence into one helper, even though the repetition suggests one. Level04 differs in real ways. In event mode it skips unlocking and skips counting the attempt. It gates the save on an `eventIndex` comparison. It later writes the event fields into the same save object. Extracting a helper would mean deciding how to carry those differences, and that is a behavioural refactor. It should not ride along with naming. For the same reason I leave the reuse of `levelIndex` for two meanings as it is, and I leave the conditions, ordering and `Save()` calls untouched.

The rename has to reach every use, not just the declarations. In Level04 the save object is used again well below the first save, in the event-mode branch. There it sets `eventLastAttempt`, `eventAttempts` and `eventLastId` and calls `Save()` a second time. That block must switch to `save` too, or it won't compile. The comment above the `eventIndex` check names the old int, so it should mention `levelIndex` instead. In Level05, dropping the redundant `name` copy means every later use points at `currentSceneName`. Its old `currentLevel` and `sceneIndex` locals effectively swap roles, so I have to be careful not to cross them there.

Edge cases are about keeping behaviour identical. When the scene isn't in `levelList`, `currentLevel` stays negative, and `data.Level` still gets that value. When the save list is empty, the session entry is appended. When `getSceneIndex` on the save returns a negative value, the entry is appended rather than replaced. In event mode, `eventIndex` is reset to -1 before the comparison, `Unlocked` is left alone, and `levelAttempts` is not increased. None of this should move. Other controllers not covered here probably follow the same pattern and need the same treatment; each one still needs a look.

A test should load a level both directly and through the menu, with an empty save and with an existing save. It should check that the resulting save list, `Unlocked` flags and `levelAttempts` match what the code produced before. For Level04 it should also run a load in event mode. That run should leave the entry's `Unlocked` and attempt count unchanged, and should update `eventAttempts`, `eventLastAttempt` and `eventLastId` in the save. A successful compile of all controllers is the first check, since a missed reference is the most likely slip.